The list that holds backboard impact objects in PhaseManager is named as if it held background impacts. Its name contradicts the methods that use it, which talk about backboard impacts. Correct the name so readers aren't misled about what the list stores, and tidy the clearing routine while there.

PhaseManager keeps a private list of GameObjects that StoreBackboardImpact appends to and ClearBackboardImpacts empties. The field is called _backgroundImpactList, which reads as something about the scene background rather than the backboard. That mismatch is the only real problem. I'll rename it to _backboardImpactList everywhere it's used. Because the field is private, the rename probably stays within this class, but I still want to search the project for any reflection or serialized references before assuming that.

In ClearBackboardImpacts a separate decrement variable holds Count - 1 just to seed the loop. I'll start the reverse loop from Count - 1 directly instead. Iterating backwards with DestroyImmediate and then calling Clear keeps today's behaviour. An empty list skips the loop, and a second call stays a no-op. A test should confirm that stored impacts are destroyed and the list ends empty, including when the method is called twice.